The FluidType enum has two or more names for the same fluid. R454B appears both as R454B and as ParaAzeotropicBlend_R454B. Glycols and methanol appear under several names (Propylene, PropyleneGlycol, Methanol), and R134 is spelled R134A. Code that checks one name can reject a fluid that another part of the code tagged with a different name. We want one consistent name per fluid across every engine, so that lookups agree.

The piecewise curve fit property engine compares against FluidType.ParaAzeotropicBlend_R454B in three places: the critical-pressure fallback, SetFluidEngine, and InitialzeFluidPoint. The saturated R454B engine tags itself with the same long name. The EES path in the calculation library uses FluidType.R454B instead. I think the problem is that two enum members describe one fluid. Anything that builds a point with R454B and then reaches this engine falls into the "Received invalid fluid type" NotImplementedException, or into "Unknown fluid state" for critical pressure.

The fix I want is to collapse the aliases to single names: R454B, R134a, PropyleneGlycol_Water, EthyleneGlycol_Water, Methanol_Water. I'd rather drop the old members than add mapping logic or make the checks accept both names. Deleting them makes the compiler flag every stale reference. In this file that means switching the three comparisons to FluidType.R454B, and the R454B saturated engine's FluidType tag has to change to match. The EES switch cases, the critical-pressure switch, and the Propylene and Ethylene engine tags also need updating. Serialized data that stores enum names or numbers probably needs a look. A test should pin down that InitialzeFluidPoint with FluidType.R454B initializes without throwing and gives the saturated engine's critical pressure.